Several drive operations only work while a drive is online, yet the tools use them on drives that are not. Quick connect reads the parameters of drives it has found without taking them online. The cloning view clones between offline drives, and today that clone changes nothing on the target, and never carries the PLC program across. In the parameter editor, a value edited online should reach the drive straight away. Going offline can also leave a drive showing ReConnect. Reads, pings and clones should work whether or not the drive is online, and going offline should always end in Offline.

Today `ReadParametersFromDrive`, `PingAsync` and the write in `CloneAsync` talk to the drive assuming its link is already open, which in practice means `GoOnLine` has run. `CloneAsync` even checks for that: when `OnlineMode` is `Offline` it copies the values into the target's parameters and returns Ok without writing anything. For the cloning view, which works on drives found on serial ports and left offline, that means a clone that reports success and changes nothing on the target. The PLC program is never part of a clone. `ReadPlcFromDrive` in the derived drive has the same dependence on an open link.

Rather than forcing callers to go online around each job, I want each job to open the link for itself and release it afterwards. The link counts its users, so a `Start` paired with a `Stop(false)` around one job leaves an online drive's link open and closes an offline one's. I'll put that in one protected helper on `DriveBase` so the derived drive's PLC read can use it too. I'll wrap ping, parameter read and clone write in it. The clone's guard becomes "does this drive have a link at all" (`ConnectionManager.IsCommuncationsSetup`), not "is it online". Drives from a file or virtual drives still only keep the values. Inside the same link session I'll also write the source's PLC program through a new virtual hook, which does nothing by default and is overridden by the derived drive. I expect the drive name to go out with the parameter write, but that needs a look.

For live editing, the other file starts a write whenever a parameter becomes `WriteRequired` while online. These writes can now overlap, so `WriteParametersWhichRequireIt` needs an async lock around it. `CloneAsync` takes the same lock before marking every parameter. Otherwise each mark would start its own write, racing the bulk `WriteParametersToDrive`.

The going-offline race comes from the poll running fire-and-forget. `StopPolling` cancels the token but does not wait, and a status read already in flight can then set `ReConnect` after `GoOffLine` has set `Offline`. I'll keep the poll task and have `StopPolling` hand it back. `GoOffLine` then waits for it after stopping the connection and only sets `Offline` after that. That creates a deadlock: the poll itself calls `GoOffLine` when it gives up after `ReconnectAttempts`, so that call must not be awaited. Stopping the connection under a running read probably throws something other than `OperationCanceledException`, which would be counted as a miss. So the catch becomes any exception when the token is cancelled.

`WinkCommand` would now reach an offline drive's link with nothing to manage it, so it should do nothing unless the drive is `Online`. Edge cases include `GoOffLine` with no poll running, which gives a null task. Another is a write failure during the clone, which should still return the failed status. A third is `HasPlcProgram` being read along with the values so the clone view can ask it.

Tests should pin down two things. The first is a Gen2 drive read offline, then taken online, where setting display values writes the accepted one and reports the refused one via `OnParameterWriteFailed`. In that test the modes must run exactly Connecting, Online, Offline, with no ReConnect. The second is a clone between two offline drives on serial ports, which must carry the parameter, the name and the PLC bytes to the target.